The report runner's SQL handling has no test coverage for two cases that are easy to get wrong. When one report parameter's name is the start of another's (such as "name" and "namefirst"), each value must land only in its own placeholder. When a report is run for a single juror and its SQL joins a subquery that has its own where clause, the juror filter must narrow the outer query, not the subquery. Both should be pinned down so a regression in either shows up as wrong report rows.

The report runner takes a report's ReportText, fills in each ReportParameter's ParamValue where its placeholder appears, and can narrow the run through FilterReportByJurorID. I still need to check exactly how it does both. If it swaps placeholders by plain text replacement, "@name" could overwrite the front of "@namefirst" and leave a broken literal. If it adds the juror condition by looking for a "where" keyword, it could attach the condition to the first where it finds, which here belongs to the subquery. The existing tests in this class use simple single-table reports, so they would not catch either problem.

I want an end-to-end test through IReportRunnerService against the test database rather than a unit test of some string helper. What matters is the rows a user gets back, and this way the test holds however the substitution and filtering are done. The test seeds two jurors, Ann and Ben, both with last name Stone. It adds one report whose SQL joins Juror j to a subquery filtered by '@name' and has an outer where on '@namefirst'. Because GetReports().Single() is used, this report has to be the only one in the fresh database.

The first run sets name to Stone and namefirst to Ben and expects only Ann back. That works only if both placeholders get the right value. If "@name" swallowed the front of "@namefirst", the outer filter would compare against the wrong text and Ben would come back too. The second run changes namefirst to Cy, so the parameter alone excludes nobody, then sets FilterReportByJurorID to Ann's id. Ann alone must come back, and only the juror filter can drop Ben. If the filter went into the subquery, the join would probably still limit rows to Ann. So this run mainly proves the filter applies and the SQL still runs with the extra condition. The doc comment states the intent.

Results come back as bytes and are read with DataTableConverter, as in the existing test. I compare the FirstName column as a sequence so that extra rows fail the test. No production code needs to change for this test. If it fails, the fix belongs in the runner's substitution or filter code.